When a cannonball dies, everything attached to it should outlive it. Today only some of its children get away. Both paths lose some: when it drops what is stuck to it, and when it dies with an effect and hands its children to that effect. The rest are destroyed along with the ball, so stuck corpses or parts vanish. The cannon's aiming also ignores its own default traversal speed, so the boss fight only works if that speed is overridden. Both should behave as intended, and tests should cover a ball with more than one child.

In Cannonball, both UnparentChildren and the effect-kill path walk the ball's own transform with a foreach and reparent each child inside the loop. One sets child.parent to null; the other sets it to the new effect's transform. Reparenting removes the child from the collection being walked. The enumeration is index-based over the live child list, so after moving the first child, the next child slides into its slot and is skipped. With one child this never shows. With two, the second stays under the ball and dies when the ball is destroyed. The fix is to snapshot the children into a List<Transform> (via Cast, hence System.Linq) before the loop. A reverse index loop would also work. The snapshot keeps the existing loop bodies, including the early stop at the first child without a rigidbody, so I prefer it.

The boss test never caught this, because its cannonball prefab had no child of its own, only the body it creates and joins. I'm pulling the prefab construction out into a shared Ball() helper. It gains a "Stuck" child with a kinematic rigidbody, so the ball carries two children once it has made its body. Both the existing cannon test and a new focused test can then use the same prefab.

The new test instantiates the ball and waits a frame so the body exists. It then sends KillWithEffect with a "Flash" effect. It asserts the ball has no children left and that the flash clone has exactly two. That checks the hand-off directly, without relying on physics. In the long cannon test I'm adding an assertion after the ball is gone: the "Stuck" object still exists, and a "Ball Body" was made. So the unparent path, reached through the ricochet and break, is also covered end to end.

The same test also overrode cannon.traversalSpeed to 1. It needed that because Cannon multiplies the input by traversalSpeed and Time.deltaTime. The default value is probably tuned as a per-frame step, and with the deltaTime factor it moves the pitch far too slowly to aim in any reasonable time. I'm dropping the deltaTime factor so the default acts as a per-frame increment, and removing the override from the test. The hold durations then have to grow. Holding right for 510 frames at 0.002 a frame clamps pitch to 1. Holding left for 130 frames brings it back to 0.74, which the test already expects to two places. I should confirm the default really is 0.002 before trusting those counts. Otherwise the 0.74 assertion will tell me.

A related edge is that Clamp01 still bounds the pitch, so overshooting on the right hold is harmless. The left hold has to be exact, though. The sights-position check near (10, 8, 0) depends on landing at 0.74, so it still pins that down.

Other parts of the project are changing alongside this in the death and flow code, and a death can now happen with no body. I'll keep this test's death assertions as they are. The knight dying, the death sound, and the respawn on Space should all still hold. If they break after the cannonball fix, the cause is probably in the knight's death handling rather than here. The main new pin is that both children survive, on both the unparent path and the effect path.